The existing test for a fabrique panel's recipes button only checks that the recipe list opens with the right rows. Nothing checks that the list's close button actually hides it again. The test should cover that, so a broken close path does not go unnoticed.

PanelRecipesButton_ListsTheRecipesOfThatFabrique taps the recipes button on a fabrique panel. It then finds the OneReciepeView rows under the recipes view and asserts that there are two of them, and that the first row's _fromCount and _toCount texts are both "1". After that the test ends. So the close button on the recipes view never gets exercised in this flow, and a regression there would pass silently. I'll extend this test instead of writing a separate one, because the setup already leaves the recipes view open. Inside the same World and SyncedClock scope, I'll advance one frame with World.Frames(1). The frame probably lets the freshly opened view settle before it accepts input, but I should confirm that.

Next, I'll look up the private _closeButton Button through Fields.Get and tap its gameObject via Controls.Hud.Tap. Then I'll assert that recipes.gameObject.activeSelf is false. activeSelf is the right property: it checks the view's own flag, not whether a parent is active. The test name should also change to say that close closes the list.